The reference-counting calls in the cross-reference view models and elsewhere in the composer have to cast the object to IFWDisposableObject (or IIFWReferencable) first, for example `(refOldValue as IFWDisposableObject).RemoveReference(...)`. This is noisy, and it hides mistakes until run time: an `as` cast to the wrong interface gives null and then throws. AddReference and RemoveReference should be callable directly on the typed objects, and reference counting should behave exactly as it does today.

Right now every AddReference/RemoveReference call site routes through a cast: `as IFWDisposableObject` in this cross-reference class, and `as` or hard casts to IFWDisposableObject or IIFWReferencable elsewhere. That is probably because the methods are implemented explicitly, so they are not visible on the concrete or view-model types. The `as` form is the worst case. If SourceComposite or aPropertyDefinition ever stopped implementing the interface, the cast would quietly give null and the call would throw a NullReferenceException, with nothing caught at compile time. Once the members are reachable on the types themselves, I can call `SourceComposite.RemoveReference("CRBTCD_Ctor")` and `refNewValue.AddReference("CRBCDt_SC")` directly.

The null guards around SourceComposite, refOldValue and refNewValue stay as they are, so null handling does not change. The tag strings and the add/remove pairing must not change either, because the counts have to stay balanced. The same cleanup goes into the sibling cross-reference class, the states, the panels and the collection handlers. The collection handlers still use `e.Param as ...` on the parameter, so those handlers behave as they do now. The main check is that everything compiles against the new member accessibility. A test should confirm that constructing and replacing SourceComposite leaves the reference count where it was before the change.